When checking the networked clocks, a failure on one clock makes the loop skip to the next one. That clock's connection can be left open when this happens. Any connection opened for a clock that fails should be closed before moving on, so no connections are left dangling.

The loop over GetAllNetworked(true) creates a Briledex.RepCid inside the try block for each equipment. The catch swallows any exception and continues, and its comment admits the connection may stay open on that path. The object is declared inside the try, so the catch cannot reach it to close it. I will declare Rep before the try, initialised to null, and assign it inside. Then the catch can call Rep.Desconectar() when Rep is not null. The null check covers a failure in the constructor itself, before any assignment.

I am not wrapping this in a using or finally. The normal path probably already disconnects at some point and may need the object open until then, and I have not confirmed that Desconectar is safe to call twice. Open questions still need a look: whether Desconectar throws when nothing was ever connected, for example when GetIpFromName fails, and whether it throws on an already-broken connection. Either would escape the catch. A test should make one clock throw and check two things: Desconectar is called for it, and the remaining clocks are still processed.